Creating a milestone (process state) is rejected as a duplicate if any other application type already has a milestone with the same code. Codes only need to be unique within one application type. Users should be able to add, say, REVIEW under a second application type even when another type already uses it.

In the save path for a new process state, the code sets currProcessState.Code and calls LoadByKey(). If that finds a row, the modal stays open and nothing is added. LoadByKey probably looks up by code alone, so a REVIEW milestone under any application type blocks creating REVIEW under a different one. The fix is to give currProcessState the ApplicationTypeKey of the state being created, taken from useProcessState.ApplicationType, and to look it up with LoadByID() instead. I still need to confirm that LoadByID filters on code plus application type. I could instead change what LoadByKey matches on, but other callers probably depend on it, so I would rather switch the lookup at this one call site.

The existing duplicate check must keep working within the same type. The test goes under TYPE_3: expand IPS_3, create a state, set ebProcessState to REVIEW and save. It should assert that the page returns to the tree view and that "show" lists PS@6 "REVIEW", meaning the state was added and not rejected as a duplicate.